The HUD's tool panel does not reliably show which tool the player holds. When a player switches tools with the axe or pickaxe actions, the highlight under the panel should move to that tool's slot, with only that one lit, in the order axe, sword, pickaxe. The panel is built in code, so its items and indicators have to be created and wired there, and a test should prove the highlight follows a switch.

The canvas setup wires the inventoryItemPanel's toolIndicatorHolder, controlsText and background. It does not seem to build the panel's toolItems or toolIndicators arrays, so a switch has no indicator to light. The panel finds a tool's indicator by the tool's place in PlayerInventory's rotation. That means the items and indicators have to be made in exactly that order and sized from PlayerInventory.toolRotation, not from a hand-written list that could drift out of step. I'll add a ToolPanel helper. It fills the tool items with their toolType, icon and labelParams, creates one indicator per tool under the holder with its image and activeHighlight wired, and gets called right after the panel's existing wiring. The item filling goes into a generic ToolItems helper because other panels probably hold ToolItem arrays as well.

For the test, I start a game and wait until a tool is equipped. Then I collect the InventoryToolIndicators from the player's canvas, including inactive ones. I raise SwitchAxe and after that SwitchPickaxe in the Canceled phase through a small Press helper. After each press I assert the Active pattern: first axe alone, then pickaxe alone, so exactly one indicator is lit. A few ticks before Clean let any follow-up work on the switch settle.